When two shots are reported quickly one after another, the hit/miss indicator can vanish too early. The timer from the earlier result can hide the newer one before its 5 seconds are up. Each hit or miss result should stay visible for its full duration.

HitMissView has two show methods. One plays "Hit" and the other plays "Miss". Each sets _cGroup.alpha to 1 and then starts a fresh HideInTime coroutine. Nothing cancels the earlier coroutine. If a second result comes in while the first timer is still running, that first timer finishes first and hides the new result, so the new result gets less than its 5 seconds. The doc comment on HideInTime even describes this behaviour. The fix is for each show method to call StopAllCoroutines before it starts its own timer. Then only the newest timer can hide the view.

I could keep a Coroutine handle and stop just that one. But HideInTime is probably the only coroutine this component runs, so StopAllCoroutines is simpler. That is worth checking before I rely on it. I also need to update the comment on HideInTime. A test should show two quick results one after the other, and check that the view is still visible just before the second result's 5 seconds end.